The code that builds the bookmarks drop-down menu calls each new menu item `subModuleItem`. That name looks left over from some other context and says nothing about what the item is: a bookmark or a bookmark folder. Anyone reading the recursion has to work out what it builds. Renaming it to say what it holds should make the method easier to follow. Behaviour must not change.

ShowBookmarks walks the `XXmlNode` children of `xmlparent`. For each child it creates a ToolStripMenuItem named "MenuItem", 163×22 in size, with the node's `NodeName` as its text and `RightToLeft.Inherit`. Only non-folder nodes get the `_handler` click handler. The item's Tag is set to the node, the item is added to `item.DropDown.Items`, and the method recurses into the child. The logic is fine. The local is just misnamed: `subModuleItem` suggests modules, but every entry is a bookmark or a folder of bookmarks, so I'll call it `bookmarkItem`.

This is a pure local rename, so nothing outside the method depends on it. The `Name` string "MenuItem" stays as it is, since other code might look items up by that name. The same cleanup applies to a few other misleading locals elsewhere, such as `bountrect` and `sDumpName`, but each of those is independent. A test should only confirm that the menu tree still matches the XML hierarchy, with click handlers on leaf nodes only and Tags pointing at the source nodes.